When the manifest lists no MD5 for a package part, the launcher never counts that part as downloaded. It cycles through every mirror, pausing between rounds, and the update hangs for good. Parts without a hash should be accepted once fetched, since the joined package is still checked. Separately, the main window's embedded background image should keep displaying reliably after loading.

In the part download loop, `success` only becomes true when `expectMd5` is non-empty and `CalcFileMD5(savePath)` matches it. If the manifest leaves a part's MD5 blank, that condition can never hold. The `while (!success)` loop then retries every entry in `cdnTryOrder`, sleeps 1.2 s, and repeats forever. I want a missing hash to mean "accept once downloaded", so the check becomes "empty or matches". I rely on the later MD5 check of the joined package to catch a corrupt part. That check probably exists, but I need to confirm it does. Skipping unhashed parts or failing the update outright would both be worse than this. The comment above the loop has to describe the new rule. A test should show that a part with an empty `expectMd5` completes after one successful fetch, and that a part with a wrong hash still retries.

For the background, `Image.FromStream(bgStream)` is assigned while `bgStream` sits inside a `using` block. GDI+ needs the source stream for the whole life of an image created this way, so disposing the stream can later break painting. I copy it into a new `Bitmap` and dispose the temporary image along with the stream, so the picture box owns independent pixel data.